The main form still carries designer-default names such as toolStripStatusLabel3, numericUpDownStatusItem1, openFileDialog1 and aboutToolStripMenuItem1/2, plus a FormClosing handler named after another form. These names say nothing about what each control does, which makes the code and its reflection-based tests hard to read. Give the controls and handlers names that describe their purpose, without changing how anything behaves.

The form declares its status strip items and menu items under generic names: toolStripStatusLabel1 through 4, numericUpDownStatusItem1, openFileDialog1, and two menu items both called aboutToolStripMenuItem with a number after them. The constructor hides toolStripStatusLabel4 and numericUpDownStatusItem1 and calls SetParent on the latter. The Google Earth toggle lives in toolStripStatusLabel3_Click. I'm renaming each one for its role. The altitude offset label and spinner become statusLabelAltOffset and statusItemAltOffset, the Google Earth label becomes statusLabelGoogleEarth, the file dialog becomes dlgGoogleEarth, the hint and spring labels become statusLabelHints and statusLabelSpring, and the menu items become helpToolStripMenuItem and aboutBoxToolStripMenuItem. LogAnalysisForm_FormClosing becomes MainForm_FormClosing.

This is a rename only. The designer file's InitializeComponent and its event hookups probably need the same renames, and I still need to check that. The tests are the fragile part. They reach private members by string through TestLog.Get and TestLog.Call, so the compiler won't catch a stale name. They would fail at run time instead. In the Google Earth test I update the lookup of the altitude spinner, which sets -50 and expects altitude 750. I also update both calls to the click handler, which toggle the viewer process on and then off. Those assertions stay the same, so they confirm that behaviour is unchanged after the rename. I should also search for any other string references to the old names.